Several data-label creator classes for the chart series (box-and-whisker, high-low area and bar, high-low-close, open-high-low-close and candlestick) pass their series argument on to the next constructor through an explicit cast to YSeries. These series types are YSeries themselves, so the casts add nothing and make the constructor chains harder to read. I want these constructors to hand the series on directly, without the cast. Each label creator must still bind to the same constructor it uses today, and the labels must come out exactly as they do now.

Each of these label creators takes a strongly typed series, such as BoxWhiskerSeries, HighLowAreaSeries, HighLowBarSeries, HighLowCloseSeries, OpenHighLowCloseSeries or CandlestickSeries. It forwards that series through `this(...)` or `base(...)` with `(YSeries)series`, along with values read from the same object: HighValues, LowValues, CloseValues and the LabelContains flags. The called constructor then does the shared setup. In the two OpenHighLowClose constructors, OpenValues and OpenValueVisible are set afterwards in the body.

The need is readability, not a behaviour fault. The cast reads as if a real conversion were happening, or as if it were there to pick an overload. That makes me stop and check each time. Probably all these series types derive from YSeries, so it is only an implicit upcast. I will confirm the inheritance of each type before I remove anything. An explicit cast also compiles when it goes down the hierarchy, so the fact that the code builds today does not prove an upcast.

Overload resolution is the real risk. If a cast was there to steer the call away from a more specific overload, dropping it would quietly pick a different constructor. In HighLowChartLabelCreator, the chained `this(...)` call passes seven arguments. The public constructors that take HighLowAreaSeries or HighLowBarSeries take three, so only the constructor that accepts a YSeries can match. HighLowCloseChartLabelCreator is the same case with nine arguments, and so is OpenHighLowCloseChartLabelCreator's `base(...)` call into it.

The one I must check closely is BoxWhiskerSeriesLabelCreator. It calls `base(area, series, dataPointIndex)` with three arguments, so I have to look at every YSeriesLabelCreator constructor with that shape. If one takes a type more specific than YSeries that BoxWhiskerSeries also fits, it would win once the cast is gone. I also need to look for user-defined conversions on these series types.

The change is needed on the argument only. The other arguments come straight from the series' own properties and do not change. The bodies stay as they are, including the assignments of OpenValues and OpenValueVisible. Nothing else in the file has to change. I also considered rewriting the chains more deeply, for example by having the shared constructor read the high and low values from the series itself. That would change the shape of the constructors for no real gain, so I am keeping the change to removing the cast.

There is no new behaviour to pin down with a test. What matters is that the project still builds and that each label creator resolves to the same constructor as before. If existing tests render data labels for high-low, high-low-close, OHLC, candlestick and box-whisker series, they should pass unchanged. A focused check could build each creator and confirm that the label text still holds the high, low, close and open values according to the LabelContains flags.